The model helper's UpdateSelectedPropertyAsync now takes its arguments as persistenceCsDatabaseEnum, csModel and value, so the navigation lookups for the role and the allowed user in this model no longer build. They still pass targetPersistenceCsDatabaseEnum, origSelectedCsModel and id by name. Both lookups should call the helper under the current names and behave exactly as before: they read from the context's current database, reuse the cached model while the id is unchanged, and store the result back in the private field. Until this is fixed, nothing that loads a role member's role or user can compile.

SelectedCsRoleAsync and SelectedAllowCsUserAsync are both one-line expression bodies. Each calls csContext.CsModelHelper.UpdateSelectedPropertyAsync<T> with named arguments, casts the result and assigns it to _CsRole or _AllowCsUser. The helper's parameters have been renamed across the SDK. GetNewAsync in another model follows the same naming, taking persistenceCsDatabaseEnum there too. Because every argument here is passed by name, the old names targetPersistenceCsDatabaseEnum, origSelectedCsModel and id no longer resolve, and that is a compile error rather than a runtime one. The fix is to rename the argument labels at both call sites. csContext and existingCsPersistenceConnectionWrappersContainer keep their names.

I could switch to positional arguments so that future renames don't break these sites. I am keeping named arguments instead. They match every other navigation method in the models, such as the workspace-user and log lookups, and they guard against silently swapping the model argument and the id argument if the parameter order ever shifts. Named arguments also keep these long one-liners readable.

One thing must not drift. The summary comment on SelectedAllowCsUserAsync says both lookups use the context's current database, not the linked type's default. So the value passed as persistenceCsDatabaseEnum stays csContext.CsDatabaseEnum for both, and I should not copy the StaticDefaultTargetPersistenceCsDatabaseEnum pattern that other models use. The passed model is still the cached private field, and the value is still CsRoleId or AllowCsUserId. Other models and callers probably need the same rename, and the enum member spelling appears to have moved from EMPTY to Empty, so those files need a look as well. A test should pin down three things: that SelectedCsRoleAsync and SelectedAllowCsUserAsync resolve the stored role and user for a role member, that the result is cached in the private field, and that the lookup uses the context's database. The new action-manager tests over CsRoleMember are a natural place for that.